The private field that stores a sprite's original sorting order is misspelled "defualtLayer" in MilkOnJug and in several sibling draggable-item scripts. The goal is to spell it correctly everywhere, so searches find it and the scripts stay consistent and readable.

In MilkOnJug, the private int defualtLayer is captured in Awake from the SpriteRenderer's sortingOrder. Once timeTaken exceeds 1 after the return slide, the order is restored from it, alongside the snap back to initialPosition. The behaviour is fine. Only the name is misspelled, and the same misspelling is repeated in Meat, KetchUpOnCrust, Cheese, Lobster and FruitOnJug. If I renamed it in just one file, a project-wide search would only turn up some of the copies, so I'll rename it to defaultLayer in all six.

The field is private and not serialized, so Unity stores no saved data under this name and the rename can't break scenes or prefabs. Each class keeps the same declaration, the same assignment in Awake and the same restore, so the logic is unchanged. There's nothing new to test. A quick check that the project compiles, and that dragged items still drop back to their original sorting order, covers it.